SystemOperationButton disposes every image assigned to its image properties when it is finalized. If the same Image is given to several buttons, or is still used elsewhere, then once one button is finalized the others hold a disposed image and painting them fails. The only guard today is a comment telling callers not to share images. That trap is easy to fall into with shared resource images. Assigning an image should leave the caller's object usable however long any button lives, while each button still cleans up what it owns.

Right now the six image setters store the caller's reference directly. These are NormalImage, DisableImage and StatusOnImage, plus the three large-size variants backed by _normalImageLargeSize, _disableImageLargeSize and _statusOnImageLargeSize. The finalizer then calls Dispose on each non-null field. So the button frees objects it never created. The comment above the finalizer admits this by telling callers never to share an image or use it after the control is finalized. Sharing is the natural thing to do with images from a resource file or a common instance, so one button's finalization can invalidate images that other buttons are still drawing.

I have two fixes to choose from. One is to stop disposing in the finalizer and leave the images to the caller. That makes the button leak the GDI handles it has been trusted to manage. The other is to have each setter store its own copy, so the finalizer disposes only what the button owns. I prefer the copy. Each setter will keep value.Clone() cast to Image, with null passed through unchanged so clearing a property still works. UpdateControl keeps running after the assignment as it does now. The finalizer's disposal logic stays as it is, and only its comment changes to describe ownership of copies. One cost is extra memory per button. Another is that changes made to the caller's image after it is assigned no longer show up in the button. That is probably acceptable.

Something I should look at: if a setter is called a second time, the earlier copy is replaced without being disposed. That existed before too, but now the button clearly owns that copy.

A test should assign the same image to two buttons and dispose or finalize one of them, then check that the other button's image and the caller's original are both still usable. It should also check that assigning null leaves the field null.